When the FTP proxy option is turned on, the FTP transfer code routes requests through a proxy built from the FTP server's own host setting instead of the configured proxy host. Users behind a separate proxy cannot reach their FTP server, because the traffic never goes to that proxy. Requests should use the configured proxy host, with the existing proxy login and password behaviour kept.

Right now, when config.FTPEnableProxy is true, both the site-time request and the main request set their Proxy to new WebProxy(config.FTPHost). So the FTP server is treated as its own proxy, which only works in the odd case where they are the same machine. The comment above the first block even states this. The credentials are attached only when FTPProxyLogin and FTPProxyPassword are both non-empty, and that part is fine. The fix is to build the WebProxy from config.FTPProxyHost in both places and to trim the comment so it no longer says the same host serves as proxy and server. I am not moving the proxy setup into a shared helper. The two blocks are short, and keeping the change small leaves less to review. Both call sites have to change together, or the time check and the transfer would take different routes.

I still need to check how FTPProxyHost is defined and defaulted in the config, and where it is set in the settings UI. An empty value would probably make the WebProxy constructor misbehave, so that may need validation. A test should pin down that with the proxy enabled, both requests' Proxy address comes from FTPProxyHost and not FTPHost. It should also check that credentials are set only when login and password are both given.